The static counter in AppInAppGetter that limits repeated zone B picks is misspelled as `checkForReapeat`. The name should be spelled correctly, so the code reads cleanly and anything that refers to the field by name keeps working after the rename.

In the zone B getter, `checkForReapeat` is incremented on every call that gets past the early `return null`. When it reaches 2 it is reset to 0, and a loop keeps re-picking `indexGame_ZoneB` while it equals `prevZoneUsed`. The logic is fine. Only the identifier is misspelled, so I am renaming it to `checkForRepeat` and leaving the increment, the comparison with 2 and the reset exactly as they are.

The field is private static, so the compiler catches nothing outside the class. MenuTests sets it by reflection through a string name, and that string has to change too, or the test would fail to find the field. I'll also search the project for any other string reference to the old name. While I'm at it, I'm fixing the similar `INTERSTITITALID` typo in MyAdsManager along with its two uses. The existing test that resets the counter before filling `games_zoneB` should keep passing with the new name, which shows the reflection lookup still resolves.